In the Outlook calendar timeline loader, the loop over the requested timelines names its variable `result`, even though each item is a timeline key and not a load result. This misleads readers, since the code also builds `DayViewLoadResult` values and reports them through `onComplete`. The variable should be named for what it holds, with no change in behaviour, so the per-timeline loading and error reporting are easier to follow.

The loader loops over `threadArgument.timelines.Keys` and, for each key, casts it to `OutlookCalendarTimeline` inside a try block. It loads activities using the day start shift and calls `onComplete` with a one-entry dictionary built from `new[] { result }`. On an exception, including a failed cast for a timeline of another type, the catch calls `onComplete` with a default `DayViewLoadResult` plus the exception, and the loop moves on. The loop variable is called `result`, which reads like the outcome of the load rather than its input, right next to the lambdas that build `DayViewLoadResult`. I want to rename it to `timeline`. It then matches `timelineLocal` and the dictionary keys it becomes.

This is a rename only. I have to change every use of the variable: the cast, the success call and the catch call. Otherwise the code won't compile. The lambda parameter `t` has a different name, so there is no shadowing to worry about. Nothing about the behaviour changes: results are still reported once per timeline, and a failure in one timeline still does not stop the others. The Google Calendar loader gets the same kind of tidy-up, renaming its catch variable from `obj` to `ex`. No new test is needed; the existing per-timeline success and failure reporting should still pass.